The escape AI checks the player's upgrades with bare numbers (1 for barrel traps, 25 for burning oil). Nobody reading the code can tell which skill each number means, and the same ids are spread across the combat, HUD and boarding code. These checks should name the skills they mean, so they are readable and stay correct if the numbering changes. Gameplay must not change.

In ShipAI, the start-up code for an escaping non-player ship with crew puts barrel traps in the hold (Random.Range(0, 7)) when Player.upgrade.Has(1) is true. It adds oil (Random.Range(0, 3)) when Has(25) is true. Later the throwing logic gates ThrowBarrel and ThrowOil on the same two ids, plus the matching hold counts. The trouble is that 1 and 25 are unexplained. The same id means different things in different places: 24 is the mortar in a ship manifest's upgrade set but hooks in the player's skill set. A reader who mixes up those two namespaces would easily misread a check. I'll replace the literals with casts from the eSkill enum, eSkill.barrel1 and eSkill.burningOil. ShipControl's ammo display checks the same two skills against Player.upgrade, so it should use the same names. Manifest-level checks in the other files take eUpgrade values instead.

I am not introducing a wrapper such as a typed Has(eSkill) overload. Has takes an int, and a plain (int) cast keeps the call sites identical in behavior without touching the upgrade class. The main risk is a wrong mapping. Before relying on this, I need to confirm that eSkill.barrel1 really equals 1 and eSkill.burningOil equals 25. A test should pin those values and check that escaping AI ships still get barrels and oil only when the player owns the matching skill.